Many source files in the SuperADMINISTRADOR web project carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies harder to see and produces warnings. Clean them out so each file's imports match what its code actually uses, with no change in behavior.

This model file in SuperADMINISTRADOR.Web.Models imports a long list of namespaces. Several of them appear to be unused by the code in the file: VelleLio.CFD._2010, VelleLio.DataBaseDesigner.Core, SuperADMINISTRADOR.Base, the SalidaMercancia, Traslado, Renta and CXC sub-namespaces of Core, and the FormatosPersonalizados.Estructuras configuration namespace. They probably remain from code that was moved or deleted. I am keeping the directives the body still depends on, such as VelleLio.Base.Data, the Spring context and factory namespaces, System.Data, and the `sm` alias for the SuperADMINISTRADOR utility. The same cleanup applies to the other controllers and models in the project.

The main risk is extension methods and type names that resolve only through one of these namespaces. Those would not show up in a plain text search. Removing a directive can also change which of two same-named types a reference binds to. I could remove the imports by hand and check each name, but it is safer to let the compiler and the IDE's unused-import analysis decide. A clean build is the check: it should produce no new errors or ambiguity warnings, and runtime behavior should be identical. No new test is needed beyond the existing suite still passing.